The caretaker job has no end-to-end coverage. A villager assigned to a caretaker workshop is supposed to keep the player's base up. It should take coal stored in the workshop to top up a brazier that is running low, and it should mend worn building pieces back to full health. Nothing checks that this really happens inside a live world, so a regression in fuelling or repairing would go unnoticed. We want a scenario that proves both duties, including that the repair is logged when verbose logging is on.

The test suite already has scenarios that place prefabs, order a villager to a job and poll with Until before calling Dump in a finally block. The caretaker job fits that pattern. I place a CaretakerWorkshop_Velsavik and put 10 Coal in it. I place a piece_brazierfloor01 six metres to one side and a wood_floor_1x1 six metres to the other. I set both creators to the local player, since the caretaker should probably only tend pieces the player built, and I drop the floor's ZDO health to 20. Then I spawn Villager_Velsavik, order it to the workshop by its VillageWorld id, and move the player close by so the area stays active.

One snag sits in the example prefab setup. The brazier's Fireplace has no m_fuelItem, so neither the villager nor the test can tell what fuel it wants. I'm assigning coal's ItemDrop there. Without that, the fuelling step probably can't resolve an item at all.

The assertions I want are these. Brazier fuel rises by more than 1 over its starting value within 60 seconds. The workshop holds fewer than 10 Coal, which shows the fuel came from that stock and did not appear from nothing. Floor health reaches at least 100 within 60 seconds. The log contains "'<hover name>' repairs wood_floor_1x1.", so VerboseLog has to be switched on. I pin the time of day to 0.5 through EnvMan's debug time, so night behaviour such as villagers heading off to sleep can't stall the run. The finally block turns that debug setting back off so later tests are unaffected.